The controller that records a video view for a mobile user has verbose nullable-boolean handling. It checks `WasView != null` and then casts to `bool`, wraps a boolean expression in `? true : false`, and counts watched videos with a null-check-and-cast lambda. This makes the view/second-chance logic hard to read and review. The goal is to tidy the code without changing behaviour. This is part of a broader cleanup across the API controllers.

Right now the controller decides whether this is a second view with `productQuizUserMobilePrize.WasView != null && (bool)productQuizUserMobilePrize.WasView`. It sets `HasSecondChance` through a redundant ternary that returns true or false. It computes `authUser.WatchedCount` with `x.WasView == null ? false : (bool)x.WasView`. Each of these is a long way to say "the nullable is true." In C#, comparing a `bool?` to `true` with `==` gives false for null and for false, and true only for true. So `WasView == true` is an exact replacement in both places. The ternary around `HasWon == false && AttemptCount == 1` adds nothing, because that expression is already a plain `bool`.

I am choosing `== true` over `GetValueOrDefault()` or `?? false` because it reads most directly and matches the null-as-false meaning already in use. The edge case to keep in mind is a null `WasView`. It must still fall through to the other branches and must not count toward `WatchedCount`. `HasWon == false` stays as it is, so a null `HasWon` still does not grant a second chance. Related controllers are getting similar cosmetic work, such as renaming the BO variables and dropping redundant casts. A test should cover `WasView` as null, false and true, and check the branch taken, the resulting `HasSecondChance`, and the `WatchedCount`.